The redundancy plugin's register-addresses dialog still lives under the old `_3S.ElreVia` root namespace and refers to core types through that root. Elsewhere the solution is moving to the `PELTELOR.ElreVia` root: the core interfaces it consumes, the redundancy types other plugins reference, and the online-help attribute. Left as is, this dialog will not compile against the renamed assemblies, and other code that looks up redundancy types under the new root will not find it. The dialog should build and behave exactly as before under the new root. Only the naming changes.

`RegisterAddressesDialog` asks for an area start address and a size. OK stays disabled until both text boxes hold text. When OK is clicked, `OnOKButtonClick` passes the trimmed start text to a scanner from `APEnvironment.LanguageModelMgr`, builds a parser, casts it to `IParser2`, and parses an expression. If the result is not an `IAddressExpression`, the handler reports `ErrorInvalidAddress` through the engine's message service, refocuses the start box and selects its text. Every one of those types is written fully qualified under `_3S.ElreVia`, and so are the online-help attribute and the resource class. The file's own namespace is `_3S.ElreVia.Redundancy`.

The need comes from the broader rename. Other projects now consume `PELTELOR.ElreVia.Core.IEngine`, `PELTELOR.ElreVia.Core.LanguageModel.*`, and even `PELTELOR.ElreVia.Redundancy.IRedundancyObject`. This file therefore has to declare its namespace under the new root and point every qualified name there as well. I could add `using` directives or aliases and shorten the names. But the file's existing style is full qualification, and the sibling files keep that style while swapping only the prefix. A prefix-only edit keeps the change mechanical and easy to review, so I'll do the same here.

Some things need care. `Properties.Resources` is generated under the project's default/root namespace. So `PELTELOR.ElreVia.Redundancy.Properties.Resources` only resolves if the project's root namespace changes too, and I need to check the project settings and the generated designer file. Embedded resource manifest names usually follow that root namespace, which means the resource lookup could fail at runtime even when the code compiles. The same holds for the form's own .resx, if it has one. The help topic string `elrevia.chm::/_cds_f_obj_redundancy.htm` stays as it is. Any remaining `_3S` references in the other files of this project have to move in the same pass, or partial classes and cross-references will split across two namespaces.

For testing, I'd pin down the observable behaviour. OK must stay disabled while either box is empty. A valid address expression must close the dialog. Invalid start text must raise the error message with that text formatted in and keep focus and selection on the start box. I'd also check that `ErrorInvalidAddress` loads a real string and does not throw a missing-resource exception, since a wrong manifest name is the likeliest quiet breakage.